The shared helper library this configuration form depends on has reorganized its API. Its static helpers, the tri-state result returned by the item-resolution lookup, and the selected-nodes member of the multi-select tree control now go by different names. The form still calls the old names, so it no longer builds against the current library. Bring the form up to date so it compiles again and behaves exactly as before: the same messages, the same database and printer handling, and the same checked and unchecked results in the currency item tree. The rest of the project is moving to the new API at the same time.

Right now the form calls FenviNia.CommonHelpers throughout. It uses ShowOrQueueMessage for user-facing errors such as "No hay clase seleccionada" and "Hora fuera de rango". It uses ConnectToDefault and ConnectToDatabase to get a DbConnection, ReportMessage for service and installation errors, and SplitNonEmpty and SelectComboItem for small chores. It also reads DatabaseName, DatabaseCode and IsBackgroundMode. In the helper library these now live on AppHelpers. Several members are renamed as well: ShowOrDeferMessage, GetSqlConnection, OpenDatabaseConnection, SecondaryCode, PrimaryCode and SuppressUi. The sibling forms, the sales screen and the documents code are being moved the same way, so this file has to follow or the build breaks.

Most of the work is mechanical, but each rename has to map one-to-one. The old property for the database name becomes SecondaryCode and the old database code becomes PrimaryCode. I need to keep every call site on the right side of that pairing, including the two-argument FetchActivationCode call, whose argument order stays primary first and secondary second. IsBackgroundMode becomes SuppressUi, and the early return of an empty string stays where it is. I'm not altering anything in the activation path apart from which helper member is read.

The part that needs real thought is the item-resolution check near the currency tree. ResolveItem used to return a CheckState, and the code branched on it. Partial meant "undecided here", which sent the code up through the node's parents to build a list and resolve again. Checked meant true. It now returns ResolveResult. I'm mapping Partial to NOTEXIST and Checked to EXIST_VALID, so the first early return fires whenever the result is not NOTEXIST and yields whether it equals EXIST_VALID. The second call with the parent list compares against EXIST_VALID too. I still need to look at the table's ResolveItem in the library and confirm that NOTEXIST really is the "no direct entry, defer to ancestors" case. I also need to confirm that no other ResolveResult value should fall through. Mapping these wrongly would still compile but would quietly change which tree nodes show as checked.

The tree control's selection collection is now reached as selectedNodes in lower case. It is used when the form clears the tree and when items are removed from the selected nodes, and both places switch over. The casing is unusual, but it is what the control exposes now, so I follow it and don't wrap it. The printer save path switches from ConnectToDefault to GetSqlConnection. OpenDatabaseConnection("") replaces ConnectToDatabase("") where the form confirms the product is present for the database. The null checks around both stay as they are.

I considered a thin local shim that keeps the old CommonHelpers names and forwards them to AppHelpers, which would keep this file almost unchanged. I'm not doing that. Every other file is migrating directly, and a shim would leave two spellings for the same helpers that someone later has to clean up. Editing the call sites keeps the codebase consistent.

For verification, the project should build with no references to CommonHelpers or CheckState left in this form. A focused test should pin down the tree-resolution function in three cases. A node whose direct entry resolves as EXIST_VALID returns true. A node with some other non-NOTEXIST result returns false. A NOTEXIST node falls back to its ancestor chain and returns true only when the second lookup yields EXIST_VALID. It is also worth confirming that the validation messages still appear with the same Spanish text through ShowOrDeferMessage.